The navigation menu breaks when the cinema event service reports no events by returning null rather than an empty list. Building the Events & Experiences sub-menu fails on that null, so the menu cannot be produced at all. A missing event feed should just mean there are no event entries: the sub-menu should still list the experiences, and the footer should still offer Events & Experiences. A regression test should guard this.

At the moment, GetEvents passes null straight through whenever ICinemaEventService.GetActiveEvents returns null. The code that builds the sub-menu then calls events.Select(c => Map(isAltLang, c)) without a check. The comment there even admits it depends on the service returning a sequence. That Select throws on null, so one service answering "nothing" takes down the whole navigation menu. I could add a null check at the call site, but GetEvents is the single place that wraps the service. If it returns Enumerable.Empty<CinemaEvent>() instead, every caller gets a sequence and the Select, ToList and ordering steps work without change. Other callers of GetEvents may still test for null, and those checks would then always be false, so I need to look for any. I'll also update the comment to say the method now returns an empty sequence rather than null.

For the test, I'll start the test site, rebind ICinemaEventService to a private stub whose GetActiveEvents returns null, and then fetch the menu for Home. Under EventsAndExperiences, every sub-item should have SubNavMenuType.Experience, which proves no event entries slipped in and nothing threw. I'll also assert that GetFooter(null).ShowEventsAndExperiences is still true, because the footer should keep showing the section while experiences exist. The stub needs the Vista.Connect namespaces for CinemaEvent and the service interface, plus System.Collections.Generic.